The UI helpers for the DamgaVakti screens carry some clutter that makes them harder to read and maintain. Calls into the Dv helper class go through an extra alias even though the file is already in that namespace. There are fully qualified type names, casts that add nothing, a throwaway local in a one-line helper, and a manual copy of a loop variable before it is captured. A sibling file also uses a non-ASCII local name and some redundant nullable casts. I want this code tidied into plain, idiomatic C#, with no change to behaviour on any screen.

Today the helpers in DvArayuz reach the shared logic through an alias, `using DV = DamgaVakti.Dv;`. Every call is written as `DV.ParaGorur`, `DV.DurumRengi`, `DV.VadeSeridi` and so on, and the `Huni` signature takes `DV.DonusumSonucu`. The file declares `namespace DamgaVakti;`, so the simple name `Dv` already resolves to that class. The alias is a second spelling of one type. I'll drop it and write `Dv.` everywhere, which also matches how the class names itself. I prefer this to keeping the alias or using a `using static`, because call sites then stay visibly tied to the class.

`Dene` takes a `System.Action`. I'll shorten that to `Action`. This depends on `System` being in scope, either through a using near the top of the file or through implicit usings, so I need to confirm that before building. `Paragraf` builds a `TextBlock` into a local and returns it at once, so it becomes an expression-bodied member returning `Ui.ZenginYazi(parcalar)`. In the pump branch, the `Select` lambda casts `new object[] { ... }` to `object[]`, and that cast does nothing. Removing it leaves `satirlar` an `IEnumerable<object[]>` as before.

The part that needs the most care is the due strip in `Serit`. Inside `foreach (var kutu in ...)`, the code copies `kutu` into `kb` and the click handler captures `kb`. The comment says this is so each box opens its own date range and past flag. Since C# 5 the foreach iteration variable is fresh on every pass, so a closure over `kutu` already sees that box's `Bas`, `Bit` and `Gecmis`. That holds whether the element is a class or a struct, so the copy and its comment can go. This would be wrong for a `for` loop index or a variable declared outside the loop, but here it is the foreach variable itself. The tooltip already reads `kutu.Etiket` directly.

The sibling Dv file has the same kind of noise. Two conditionals end in `: (object?)null` only to give the expression a type. The assignment targets are `Kayit` indexer slots, which are probably `object?`, and C# 9 target-typed conditionals let the plain `null` branch work. I need to make sure the project's language version allows this. In the calibration weight picker, the local `sırali` uses a dotless ı. I'll rename it to the ASCII `sirali` so it is easy to type and search, with no effect on ordering.

Everything else stays as it is: the SQL strings, the threshold from `SektorAyarTam("min_zimmet_muhur", 20)`, the `>=` comparison against it, the `GetValueOrDefault()` fallback for a missing user id, the 1e-9 tolerance in the MPE check, and the whole orderby in the weight selection. None of these are touched.

Because the intent is zero behaviour change, a clean build is the first check. The `Action` and target-typed null spots are the ones most likely to fail there. A useful test is one that builds the strip with several boxes and fires each box's click handler. Each handler should navigate to "vade-radari" with that box's own `bas`, `bit` and `gecikmis` values, not the last box's. That pins down the closure behaviour I'm now relying on. For the Dv file, a test should cover a row with a missing error or MPE and check that `uygun` stays null. It should also check that `e_degeri` is null when the method is not "tarti_e" or `e` is not positive, and that the numeric value is kept otherwise.